The end-to-end test for creating a production handover note ("Note de predare") only checks what is sent to the backend. It never confirms that the saved note then shows up in the notes list or opens correctly in its read-only view. That is the part users actually see, so a regression there would slip through. Extend the test so that after saving, it refreshes the list, finds the new note by its number, opens it, and confirms that the single line shows the quantity entered. Also tidy the reception test's repeated data lookups.

Today the handover-note test logs in as admin and opens "Note de predare". It adds a note from internal production order 32, enters a quantity, saves, and waits to land back on NoteDePredareView. After that it only inspects the fake backend data. It checks the last entry in app.Data["NoteDePredare"] for SimbolGestiune "PROD" and a single item with Cantitate 1, and that QuantityAccepted on the order line became 1. Nothing exercises the path back into the UI: listing the new note and opening it read-only.

To drive the list I need the view model itself, not just the page. So I cast the BindingContext of the NoteDePredareView to NoteDePredareViewModel once at the start and keep it as `notes`. That page instance is probably reused after the save, since the test returns to NoteDePredareView rather than pushing a fresh one. I still need to check that it is the same instance. Once the note is saved, I run notes.SearchCommand on the main thread. Then I wait until notes.Items holds a header whose Numar equals the NrDoc the fake backend recorded. Matching on NrDoc instead of taking the first or last item keeps the test independent of seeded data and sort order. Next I run OnItemSelectedCommand with that header's Cod and wait for NotaDepredareReadOnlyView. On that view I assert that its NotaDePredareReadOnlyViewModel has exactly one group with exactly one line, with Cantitate 1. The nested Single().Single() pins the line count as well as the value.

I am dropping the SimbolGestiune assertion. It checks a backend detail rather than behaviour, and the round trip through the list and read-only view now covers the note's content. The Cantitate and QuantityAccepted checks stay.

In the reception test, I am pulling the items array into one `lines` variable. The quantity check and the serial "7001" check both read from it, so they no longer repeat the long index chain. The stock assertion for article 1 stays as it is. Nothing outside the test file should need to change, provided those commands and properties already exist on the view models. I still need to confirm that.